A stream from a file mapping view opened with Copy access reports that it can neither read nor write, so it is unusable. A copy-on-write view should give a stream that reads and writes, with the writes landing in private pages and never reaching the file.

Today the ViewStream constructor works out canRead by masking view.access with Write or Read, and canWrite by masking it with Write alone. FileMappingViewAccess.Copy matches neither mask. A view created with Copy access therefore gives a stream whose CanRead and CanWrite are both false, and reads and writes probably get rejected. Copy access does allow both operations. It simply sends the writes to a private copy of the pages. So I add Copy to both masks and keep the existing logic that Write implies readable. I update the comment to say why Copy counts as writable. Separate checks or a switch on the access value would be heavier than the bitmask style already here.

The test should open a mapping with OpenRead and create a Copy view over it. It should write a byte through the stream, seek back, and read that byte again. After the view is disposed, the file on disk must still hold its original first byte. I fold this into the existing seek test and rename that test to match.